In FolhasTests, two tests open the Vencimentos » Folhas screen with the same six-line setup: mark a month as the active salary month for the school and year, create and populate the MenuFolhas form, then choose the year, the month and funding source 111 in the combo boxes. The only difference is the month number. This duplication makes the tests harder to read. It also invites drift when more sheet tests follow. Every test should open the screen in one consistent way, with the month as the only variable, and the tests' behaviour should stay exactly the same.

Right now NovaFolha_MesSemFolhas and the test that inserts a sheet and its rubric line for month 7 each do the same thing by hand. They call GravaMesActivoVencimento on a new UtilVencimentosService for the session's school, AnoS and the month. They build a Global.Pessoal.MenuFolhas and call PopulateForm. Then they set SelectedValue on the cmbAno, cmbMes and cmbFF combo boxes through Campo, using AnoS, the month and 111. After that each test goes its own way: the first checks DGDescricaoFolhas and clicks btNovaFolha, the second picks a cell in DGRubricasPorFolha and clicks btQUALATIA. The shared part is pure copy, and only the month changes, 4 in one test and 7 in the other.

I'll pull that preamble into one private shared helper on the test class that takes the school and the month and returns the prepared form. It sits next to the existing shared helpers that use AnoS, so it fits the file's style. Each test then gets its form in one line. I'm keeping funding source 111 fixed inside the helper rather than making it a parameter, because both callers use it and the summary can say so. If a later test needs another funding source, adding a parameter then is cheap. A base-class fixture or a constructor setup is a poor fit, since the month differs per test and the second test has to insert its rows before the form loads.

Order matters. The helper must keep the exact sequence the tests use now: save the active month first, then PopulateForm, then the year, the month and finally the funding source. Setting the combos probably triggers reloads of the sheet grids, so changing that order could change what the grids show when the assertions run. In the month-7 test the SQL inserts that create the FolhasVencimentos row and its FolhasVencDescrRubricas line still have to run before the helper is called. That way the form sees the sheet once the combos are set. I'll leave those inserts in the test body so the data each test depends on stays visible there.

Nothing outside the file should need to change. The helper uses only Campo, AnoS, UtilVencimentosService and MenuFolhas, which the tests already use. Its return type is written fully as Global.Pessoal.MenuFolhas to avoid any name clash, the same way the tests already write it.

No new test is needed, since this is only a refactor. The existing tests are the check: NovaFolha_MesSemFolhas should still find zero rows in DGDescricaoFolhas for month 4, and the month-7 test should still find its inserted rubric row in DGRubricasPorFolha. If either of them behaves differently, the helper has changed the setup order or its values.